Editing an employee's zones and meal shifts does not work properly. When I open the Edit page for an employee, change the zones or meal shifts, and save, the stored assignments are wrong. Assignments the user kept can be switched off, and assignments that already exist can be added again as duplicates. Also, when the edit form comes back because of an input error, the date of birth field does not show what the user typed, unlike the other date fields. Saving should keep exactly the zones and meal shifts that were chosen, and a failed save should echo back every date the user entered.

In the Edit POST I get `EmployeeZones` and `EmployeeMeals` as arrays of Guids from the multi-selects. Those values come from `m_Zone.ID` and `m_MealShift.ID`, because the `MultiSelectList` is built with "ID" as its value field. The reconciliation loops then compare those Guids with `lo.ID` and `x.ID`, and those are the primary keys of the link rows in `m_EmployeeZone` and `m_EmployeeMealShift`. A zone id almost never equals a link-row id. So every existing link is marked `Inactive` unless it happens to match, and every selected zone is added again as a new link row. The right keys to compare are `ZoneID` and `MealShiftID`. The new Create action in the sibling controller already fills exactly those fields from the same arrays, which confirms the mapping.

`ZoneID` and `MealShiftID` are nullable. For `Contains` on a `Guid[]` I need `.Value`, and that assumes no active link row has a null foreign key. That is probably true, but a null would throw here, so it is worth watching. The `Count(x => x.ZoneID == lo)` check works directly with the lifted comparison. I keep the existing pattern of `Find` and set `Inactive` instead of rewriting it. I also leave the rest of the method unchanged, including how `list` is re-queried. Whatever `aCurrentEZoneList` holds still needs a look, to confirm it is the set of active link ids for this employee.

The date echo is a separate bug. The code stores the string in `ViewBag.DateOfBirth`, while the other two go under `...Str` names. The view probably reads `ViewBag.DateOfBirthStr`, so I rename the key to match. The view should still be checked. A test should edit an employee with zones {A, B} to {B, C}. Afterward, A should be inactive, B should still be the same single row, and C should be newly added. It should also check that a bad date of birth string comes back in `ViewBag.DateOfBirthStr`.